The generated procedure and function wrappers for the Menus for Visual Studio Tools dictionary still attach their InvokeBeforeOriginal and InvokeAfterOriginal handlers using the AttachType.BeforeOriginal and AttachType.AfterOriginal names. Some sibling wrappers use Pre and Post instead. These wrappers need to use the attach-type names that the Dexterity interop layer expects now. Until they do, they won't build, and handlers won't hook around the original scripts.

In this file, each wrapper's InvokeBeforeOriginal and InvokeAfterOriginal event accessors pass AttachType.BeforeOriginal or AttachType.AfterOriginal to AddEventHandler. The remove side only calls RemoveEventHandler, so it does not depend on the enum at all. Sibling wrapper files are moving to AttachType.Before and AttachType.After. One of them currently uses Pre and Post, which suggests the enum has been renamed and the old members probably no longer exist. I'll point both accessors in each of the two wrappers here at Before and After and keep the semantics: before-handlers run ahead of the original script, after-handlers run once it finishes.

I'm not adding alias members or a compatibility shim. The other wrappers are converging on the same two names, so a shim would just keep the split alive. The rest of the dictionary wrappers need the same sweep. Nearby cleanups in sibling files include dropping the base. qualifier on root and using Table.ToArgument for table arguments. Any remaining reference to BeforeOriginal, AfterOriginal, Pre or Post still needs a search. A test should attach a handler to each event on a wrapped script, invoke it, and check that the before-handler fires ahead of the original, the after-handler fires after it, and removing either handler stops it from firing.